The radio and mute managers each have a helper called `changethings` that shows the on/off button matching the current state. The name says nothing about what it does, so readers have to open it to find out. Rename it to something that says it syncs the buttons to the state. Behaviour must stay the same.

In RadioManagerC, `changethings` reads `isradioon` and sets the visible objects to match. Start calls it after forcing `isradioon` to false, and the toggle path calls it after flipping the flag. MuteManagerC does the same with `AudioListener.volume==0` as its condition. The name is vague. What the helper really does is bring the UI into line with state that has already been set, so `syncstate` describes it. I keep it a private method with the same body rather than merging the two managers' logic. They depend on different state, and this is only a rename.

Every call site in both classes has to change, including the two in each toggle branch and the one in Start. MuteManagerC has a comment that names the old method, so it needs updating too. In FacebookButtonClicked I also rename the `userMessage` local to `label` while I'm at it. Unity may call methods by string name, through SendMessage or NGUI event setups, so it is worth searching the project for "changethings" in strings and scene data. A quick check in play mode should confirm that the radio and mute buttons still start in the right state and toggle as before.